The firmware OTA plugin binds its own keyboard shortcut to open its panel. The setting defaults to Ctrl+Alt+U, the menu item takes it, and the plugin asks the main form to ignore it. That shortcut can clash with other keys and makes the plugin hard to maintain. The panel should open from the View menu entry with no dedicated shortcut setting in the plugin's settings.

The settings class exposes PanelShortcut, a Keys value that defaults to Control | Alt | U. It carries localized display-name and description attributes, and it is the only reason the class needs System.Windows.Forms. The plugin passes that value into the View menu's ToolStripMenuItem and also adds it to PluginBase.MainForm.IgnoredKeys. I could keep the setting and only stop registering it, but a setting that does nothing would confuse users in the property grid. So I am dropping the property and the now-unused using directive. ScanIdMax and the other settings stay as they are.

Other places need updating too. In the menu setup, the item should be built from just the name, image and OpenPanel handler, and nothing should be added to IgnoredKeys. The "Disp.PanelShortcut" and "Desc.PanelShortcut" resource strings probably become orphans and are worth a check. Saved settings that still hold PanelShortcut have to deserialize without error. A test should check two things: the settings object no longer exposes the property, and the View menu item still opens the panel.